The shared security identity type has been renamed from EVDELINIdentity to RIAAIdentity in the business layer. ApplicationExceptionsFrm still declares and casts to the old name. It needs to use the new identity type so that it compiles and keeps working with the rest of the project.

Right now ApplicationExceptionsFrm declares oIdentity as BL.Security.EVDELINIdentity. It then casts System.Threading.Thread.CurrentPrincipal.Identity to that type, and the cast throws if the identity is something else. Across the project the EVDELIN-prefixed types in BL are being renamed with a RIAA prefix: the identity, the form base, the exception and the report logic namespace. Once that happens, the old name no longer resolves. The fix is a straight rename to BL.Security.RIAAIdentity in both the declaration and the CType, plus the comment above it. I'm not adding a type alias or a second accepted type, because the other forms take the same direct approach. The runtime behaviour doesn't change: the cast still throws when the principal carries a different identity type.

Elsewhere in this file there may be other EVDELIN-prefixed references, such as EVDELINException or report logic calls, and those probably need the same rename. I still need to check. The "EVDELIN" MessageBox caption strings stay as they are, matching what the other forms do. A useful test sets a RIAAIdentity as the thread principal and confirms the form reads its identity without throwing.